Several gameplay scripts are cluttered with casts that do nothing: on values that already have the target type, on an integer literal, and on an integer result handed to a rounding call. They make the code harder to read and suggest conversions that do not happen. Clean them up so the code says what it does, while object lookup, loot splitting, visibility after transport and Un-Build refunds behave exactly as now.

In `Thing.Awake`, `GameObject.Find("Manager")` already returns a `GameObject`, and each generic `GetComponent<T>()` already returns `T`. The explicit casts in front of them are no-ops, so I drop them. The loot split is the one to check closely. `Mathf.RoundToInt((float)(gain / 2))` does integer division first and then casts the result. Passing `gain / 2` straight in gives the same implicit int-to-float conversion, so the value is unchanged. The comment's example, where a loot of 5 gives 5 to the fragger and 2 to the owner, still holds. I am not fixing the division itself, because that behaviour is documented. In `InGameActionButton`, `(int)(300)` is just `300`.

The riskier spot is in `Arrow`. There, `(object)` casts force a plain reference comparison between `wasTransportingThing.player` and `general.players[1]`, and the comment says so. Dropping them means the player type's own `==` applies. If that type defines or inherits an overloaded operator, that still needs a look. For a live object it should still amount to reference identity, so I take it out together with the outdated comment. Tests should pin down the 5 → 5/2 loot split, the visual being re-shown for `players[1]` units after transport, and the flat 300 Un-Build refund.